The portal no longer builds against the current data-condition API: the equality filters in the redefinition condition builders, and in other call sites such as the goods-rating handlers, use a form of `And` that no longer resolves. They need to compile again and filter exactly as before.

Both `buildCondition` and `buildEnumCondition` start from a `SqlEntityCondition` on PortalID. They chain `.And("RedefinitionID", redefinitionID)`, and the enum variant also adds `.And("RedefinitionValue", limitValue)`. All of these rely on a two-argument overload that meant equality. The range filter on LimitValue already names its operator through `ComparsionOperator.GreaterThanOrEqual`. So the fix that keeps this file consistent is to give every equality `And` an explicit `ComparsionOperator.Equals`. I prefer that to adding a local helper or wrapper. The operator becomes visible at each call, and it matches how the rating handlers and the other call sites are being updated.

Nothing about the filtering may change. A null `limitValue` must still drop the LimitValue or RedefinitionValue clause. The range filter must stay greater-than-or-equal. A test should run both builders with and without a limit value. It should confirm that the same rows come back as before, with exact matches on PortalID, RedefinitionID and RedefinitionValue and a greater-than-or-equal match on LimitValue. The same two-argument pattern probably occurs in other call sites, and they need the same update.